The level editor's mode classes use throwaway local names like `tem` and `vP` for the part under the pointer and the converted world position. That makes the input handlers hard to follow, and the press handler is easy to confuse with the tap handler. Rename these locals so their roles are clear, with no change in behaviour.

In EraserMode's press handling, the part found by `partCtl.GetPartObj(downPos)` is held in `tem`. That part becomes `partObj`, camera following is stopped, and `ShowTop()` is called on it. The tap handler uses another `tem` for the part at `inputPos`. If its `partGUID` is greater than 2, it is registered for deletion with `undoManager.RegisterDelectPart`, and the comment says the bottom row cannot be deleted. Two unrelated locals share the name `tem`, which says nothing about either. I'll call the press-time one `pressedPart` and the tap-time one `tappedPart`, so the two paths read apart. BrushMode and SelectMode have the same press pattern, so I'll use `pressedPart` there too. The shared `GetMouseForWorldPos` in EditorLevelMode gets `worldPos` in place of `vP`.

This is only a rename of locals. The null checks, the `partGUID>2` bound, the `CustomExtension.IntV2` rounding and all the calls stay exactly as they are. Nothing outside these methods refers to these locals, so no call sites change. No new test is needed beyond confirming that the project compiles and that erasing, brushing and selecting behave as before, including the bottom-row protection.